A GenericJunction cannot be driven by its Control port when the control is connected before the data inputs. The junction takes its output type from the integer control source, so it stops acting as a switch. Wiring a Counter to Control and strings to Input 0 and Input 1 should pass the input that the counter selects.

GenericJunction_PortConnecting runs for every in-port connection. When no output exists yet (o == null), it creates "Output" with portFrom.PortType. A map that connects the Control port first therefore gets an Output typed after the control's integer source rather than the data. Any later type handling for the data inputs probably goes wrong from that point. Only the data inputs should set the types, because Control is an Integer port of its own. I'll return early unless portTo is p0 or p1. Comparing against the stored port fields is simpler and less fragile than matching on port names. Unsubscribing the handler for Control is not an option, because the event is raised for the whole module.

The test should pin down the failing order. It connects the Counter to Control first, then feeds strings "zero" and "one" into Input 0 and Input 1 and runs the map twice. It should assert that the printer shows "zero" and then "one", so the control value really selects the input on each run.